The TPS screens still call APIs that the updated MIRITIA library has reshaped. GridAdapter no longer takes a string tag as its fourth argument, and the failed auto-move result is no longer found on TPSPollingManager. This file needs to build against the current library again, with its init menu and warning behaving as before.

The init menu builds its GridAdapter with a string tag, "InitMenu", as the fourth argument. Elsewhere the adapter is now given an item layout resource instead, and the robotic setup grid passes Resource.Layout.GridItemIcon. I will pass that same layout so the init menu items render like the other icon grids. The result check compares Activity.TpsInstrument.LastResult with TPSPollingManager.AutoMoveReadInfo. The result value probably now belongs to MIRITIA.Instruments.TPS.TPSResult, so I am pointing the comparison there. That keeps the intent the same: only the AutoMoveReadInfo failure shows the warning, and any other failure closes the dialog silently.

I am not wrapping or shimming the old signatures, because the sibling files already move straight to the library's types. I still need to confirm that LastResult is typed as TPSResult so the equality compiles. A test should show that the warning appears only for AutoMoveReadInfo and that the init menu grid still maps item indices to option ids.